The update check always reads the list of available program versions from one fixed feed address compiled into the code. That makes it impossible to test updates against a staging server or a local file, or to move the feed without rebuilding. The feed location should be configurable through the application's settings, and the current public feed should remain the default when nothing is configured.

Right now the version check opens the feed with XmlReader.Create(SCIEZKA_DO_KANALU_RSS). That is a hard-coded constant, so every build is tied to one feed URL. XmlReader.Create already accepts either a URI or a local file path. Because of that, the only missing piece is a way to supply a different location. I'll add a static property on the update class. It resolves in this order: first a value assigned explicitly (handy for tests, which can point it at a local XML file), then the appSettings key "AdresKanaluAktualizacji", then the existing constant as the fallback. The code reads the setting each time the property is read, but ConfigurationManager caches the loaded settings, so changes to the config file during a run are not seen. Assigning null brings back the configured or default behaviour.

I'm keeping the constant rather than deleting it, so missing configuration never breaks the check. This needs a reference to System.Configuration. The presenter's archive address should follow the same pattern, so the two addresses stay consistent. A test should assign a local feed file to the property and confirm that the check reads versions from it. After resetting the property to null, it should fall back to the setting or the constant.